The integration code needs to look up stored connections for contract searches by record id, and to speak of transfers and send states in the terms it uses. Today the config-type enum has no such kind. The transfer and send-status enums lack those names, and there is no way to mark a send as succeeded or failed.

Today ConfigType stops at StopSale = 3. A call like GetServiceAddress(40, ConfigType.ContractSearch) therefore cannot be written, and the API expects type=4 for this kind of lookup. I'm adding ContractSearch = 4 at the end so the existing values stay where they are. The integration factory tests should pin the query string "recId=40&type=4".

The integration services probably use other names than the send-status enum has. They say NotSent, Sending and Received, and they need to tell success from error. I'll make NotSent, Sending and Received aliases of Pending, InProgress and Sent. They then share numeric values and need no mapping when stored. Success and Error are real new states, so they get fresh values 4 and 5, which don't clash with Sent = 1, All = 2 or Pending = 3. I still need to check which number InProgress has. TransferType gets DepartureTransfer and ArrivalTransfer in the same way, as aliases. One edge case: ToString on an aliased value may return either name, so any code that round-trips these names as text needs a look.